Syncing sales master data in one direction does the wrong work on the far side. When the sync is set to push only to the other list ("That"), nothing is deleted, added or replaced there, and its "there" statistics stay empty. Instead that work runs when the direction is set to "This". Each direction should touch only its own target, so one-way syncs do what they say.

In the SalesMasterData sync routine, every block that acts on the other side is guarded by `syncDirection == SyncDirection.Both || syncDirection == SyncDirection.This`. These are the blocks that fill RecordsAddedThere and RecordsConflictingThere, walk ThatDeleteList backwards to delete, add AddToThatList, and replace ReplaceInThatList. So a one-way sync toward "This" also changes "That". A sync toward "That" leaves it untouched and reports zeros for it. The likely cause is a copy-and-paste of the "here" guard that was never edited. I change only the guard to test `SyncDirection.That`, so each block fires on Both or That. I keep the block bodies, and the backward index walk over the delete list, as they are.

A similar mix-up shows up elsewhere: one sync loop uses ThisDeleteList under a ToThatFromThis guard. Other DAL sync classes probably have the same guard slip, so they still need a look. Tests should cover three cases on a project database made from the schema. Direction That changes only the far list and fills the "There" stats. Direction This leaves the far list as it is. Both does both.